The pylon setup code divides the entered pylon width and length by a constant with a meaningless name, so a reader can't tell that the dialog takes millimetres and works in metres. The constant's purpose should be obvious from its name, with conversion behaviour unchanged.

In PylonController, the thickness and length come from widthPilon and lengthPilon. Each is parsed as a float and divided by a local const named diVidor, which equals 1000f. The value 1000 and the use of the results as Thickness and Length show that this converts millimetres typed in the UI to metres for the scene. The name says only that it is a divisor. I'll rename it to mmPerMetre and use it in both places. The value and arithmetic stay the same, so the behaviour doesn't change.

I'm keeping it a local const rather than a class-level field, since this method is probably the only place it's used. It would be worth a search to see whether other methods in the partial class repeat the 1000f literal. Another class, LiraTableImporter, is getting the same kind of renaming, such as cab to MaxIgnoringNaN. A test only needs to confirm that entering 500 for width still gives a Thickness of 0.5.